When fetching the player's profile name fails, the error is logged but the welcome text never appears and whatever is waiting for the name keeps waiting. Leaderboard score uploads also give no feedback. Both failures should resolve cleanly and be visible in the log.

In the profile callback's error branch, the code only calls Debug.Log(result.Error) and leaves ProfileName untouched. The comment I'm adding says the welcome text and a waiting coroutine depend on that name. So, probably, the coroutine polls for a non-null ProfileName, and an error stalls it for good. Setting ProfileName to string.Empty on error lets the coroutine end and the welcome text show with no name. I'd rather do that than add a separate failure flag, because the coroutine's condition probably already keys off the name. I still need to check that it treats empty as set and does not test with string.IsNullOrEmpty.

The UpdatePlayerStatistics call passes null for both callbacks, so a rejected upload goes unnoticed. I'll pass UpdatePlayerStatisticsSucessCallback and PlayFabErrorCallBack and confirm their signatures match. The two-second refresh stays as it is. A test should force a profile error and check that the coroutine finishes with an empty name. It should also check that a failed statistics upload logs an error.